Exporting a cost report can save data from the wrong budget. The export runs in the background, and if the user switches to another budget while it runs, the file can end up holding the new budget's figures even though its name carries the original budget's code. The export should always write the budget that was selected when the user clicked export.

The export handler builds the default file name from `_presupuestoActual.Codigo` and then starts a worker. Inside the worker, `_pdfService.ExportBudgetWithOptions`, `_exportService.SaveBudgetWorkbook` and `_exportService.ExportBudget` each read `_presupuestoActual` again. That field belongs to the view and probably changes whenever the user selects a different budget. Meanwhile the background work gives the user a chance to change the selection. So the file name and the file contents can come from two different budgets, or the field may even be null by the time the worker reads it.

The fix is to read `_presupuestoActual` once, into a local, at the top of the try block, and use that local for the file name and for all three export branches. This fixes which budget gets exported. It does not copy the object: if the same budget instance is edited during the export, those edits can still appear in the file, and that is a separate problem. `ObtenerOpcionesExportacion` already reads its controls through the UI thread, so I leave it alone. A test should change `_presupuestoActual` after the export starts and check that the service still receives the original budget.